In SafetyAlertsService, GetByIdAsync and GetAssigneeEmailsByAlertIdAsync store the awaited repository result in a throwaway local and then return it. Tidy both so they return the awaited call directly. This should match the style being applied across the other notification services. Behaviour must stay the same.

Both methods in SafetyAlertsService await the repository call with ConfigureAwait(false), assign the value to a variable named result, and return it on the next line. The variable does nothing. The same pattern appears in the sibling services, such as ActionTrackersService, FirService, MocV2Service and the user-device service, and I'm cleaning it up there too. I'll fold each one into a single return of the awaited call. That keeps ConfigureAwait(false) and the nullable return types (SafetyAlertDbo? and List<string?>) exactly as they are.

I thought about dropping async/await and returning the repository Task directly. I'm not doing that because it changes exception and stack-trace behaviour and would be inconsistent with the other services. Keeping await makes this a pure readability change with identical semantics. Existing tests that call these methods should pass unchanged. At most, a test could check that the repository's value, including null, passes through untouched.